When an ECU variant inherits through its base variant, entries from sibling ECU variants of the same base variant currently win over the base variant's own entries on an ID clash. The base variant's entry should take precedence over a sibling's, consistently across all the link-target views. Then what a variant sees through its base variant is not shadowed by an unrelated sibling.

In every view that walks an ECU variant's parent refs, the VBaseVariantRef branch calls InheritFromOtherEcuVariants before InheritFromBaseVariant. The comments say this on purpose: whatever is added first wins for a given ID, so a sibling's entry hides the base variant's. This is the case for comparams, responses, classes, dimensions, variables, requests and the others. The fix is to swap the two calls in each view so the base variant goes first, and to rewrite each comment to match. I am not adding a per-ID override rule, because the whole design relies on first-added-wins. Since the same pattern repeats in many view classes, I need to check every one so none keeps the old order.

The shared clash test has to expect Bv over Ev2 in the "sibling" case. The comparam test should also cover it directly. I create EV and EV2 under BV, give each a "Read" service, and let the sibling's service reference CP3. Building the comparams-and-refs view for EV's service, seen from EV, must still return the inherited ref for CP3 and not the sibling's.